When a delivery-app order comes in and the local save of the order fails, the app still writes the delivery-app history row and, if that succeeds, goes on to print receipts and show the info pop-up. The order is not in the local database, but the history row marks it as handled. A failed save should be treated as a failed order: no history row, no receipt or pop-up, and the usual "could not process this app order" error shown. This applies to every delivery-app intake path, in both the V2 and the older model.

Right now the save happens inside an `if` in both branches. For V2 the condition is SaveOrderInfor plus a non-null OrderGoodsList. For the older path it is SaveOrderInfor alone. The result is used only to decide whether to write the goods or detail rows. After the branches, insertDeliveryAppHistory runs no matter what the save returned. Its result alone decides between the error MsgBox and the receipt/pop-up path. Other call sites describe this history row as what later duplicate checks treat as "already registered". So a failed save probably leaves an order the app then skips, with no local record of it.

I'll keep the save result in a local `saved`, assigned inside the existing conditions, and check `!saved ||` ahead of the history insert. Short-circuiting means the insert never runs for an unsaved order, and the existing error branch handles it. In the V2 branch the save result has to be captured on its own, separate from the OrderGoodsList null check. A saved order with a null goods list should still count as saved, since the comments say the header is saved even when goods are missing. The alternative is to return early after a failed save. That would skip windowBringToTop and the user-facing error, so I prefer reusing the existing error path.

The same pattern exists in the other delivery-app handlers and needs the same fix. A test should cover three cases. A failed save means no history insert and the error shown. A V2 save with null goods still writes history. A successful save behaves as before.